When the server refuses a warp, for example because the chronitons were already spent on another device, the error panel appears. After it is dismissed, the quest popup stays locked and cannot be used or closed. The UI should remain usable after a refused warp.

In WarpButtons, the warp request sets UIMgr.Instance.IsUILocked to true before it calls MissionMessages.Warp. On success, WarpCallback probably handles the unlock. On failure the error handler is ErrorPanel.DoStandardError, which apparently shows the message but leaves the lock in place, so every later click is ignored. The simplest fix is to pass ErrorPanel.DoStandardErrorUnlockUI instead, which seems meant for exactly this situation. That is better than writing a custom lambda here to unlock and then show the error. I still need to check that it really clears IsUILocked, and I should look for other calls that lock the UI and then use the plain handler.

The test opens the first quest and then sets replay_energy_overflow and seconds_from_replay_energy_basis to zero on the character. That makes the client allow the warp while the server refuses it. Clicking the warp button must show "Not enough chronitons.". Closing the ErrorPanel clone and then QuestPopup/closeBtn must both succeed, which proves the lock was released.